The test that sends the tab control a simulated reflected notification builds the notification header with the wrong layout on 64-bit processes. The code field lands at the wrong offset, so the control may read a meaningless code. The header should match the native layout on both 32-bit and 64-bit processes.

The test allocates IntPtr.Size + 8 bytes, writes the window handle, then writes the id as a 4-byte zero and the code -552 at IntPtr.Size + 4. That treats the id as 32-bit. In the native header, the id is pointer-sized like the window handle. On 32-bit the offsets happen to agree. On 64-bit the code sits at 12 instead of 16, so WndProc handling message 0x204E reads the code from the wrong place. The test then checks a different code path, or garbage, instead of -552, which is probably a tab selection-changing code.

I will size the buffer as three pointers, write the id with WriteIntPtr, and put the code at 2 * IntPtr.Size. I am not hard-coding 64-bit offsets, so the test stays correct under either bitness. I should also check whether the control's own header parsing makes the same 32-bit assumption. The test should pin down that the returned Result reflects the control actually seeing -552 while the cursor is over tab 1.